The configuration-file tests do not yet cover long-press macros, scenarios C5 and C6. A long press on gamepad button 2 can run a macro that pushes the left stick up with no deflection value given, pauses 0 ms and then 100 ms, and taps keyboard A. We want a test showing such a profile loads with the stick step kept at centre and only the 100 ms pause kept. A save followed by a fresh read must give the same four steps. Without this test, a change to macro reading or writing could silently drop the stick step or keep empty pauses.

The existing tests in ConfigFileTests write a .rewasd JSON file with WriteFile, parse it through _service.ParseConfigFile and check bindings through Main(configData). None of them checks a LongActivator macro sequence. I expect the current reader already does the right thing, since nothing outside the test should need changing. A gamepad step whose buttonId is BTN_LEFT_THUMBSTICK_UP but has no value should probably become a MacroGamepadStick with DeflectionPercentage 0. A pause of value 0 should probably be dropped, so the 100 ms pause that follows becomes the only MacroPause. If either assumption is wrong, the test will show it and the reader needs a look.

I want a single test that covers both the read and the round trip, because saving is where a value-less stick step or an empty pause is most likely to change. So I loop over two passes, "read" and "saved", and use the pass name as the assertion message. Each pass parses the file. It asserts the step types are exactly stick, pause, key and key, that the stick's deflection is 0, and that the pause Duration is 100u. Then it inserts a new MacroPause(0) at position 1 and saves over the same path, asserting SaveConfigFile returns true with a null exception.

The inserted zero pause means the second pass also checks that the writer or a later read removes an empty pause added in memory, not only one that came from the file. The JSON keeps minTimeUnit at 1 so that 100 ms is not rounded. It uses schemaVersion 3.0, a single hardware device and a mask on buttonId 2. The activator is a long press with holdUntilRelease mode, which maps to GamepadButton.BUTTON_2. The test also relies on System.Linq being available for Select.